The Android views are written against namespace names that the binding libraries do not expose. One is Net.Beltetro.Telletro.Magicindicator for the pager indicator library and Com.Drasalio.Qmui for QMUI. The others are Ixvarex/Quaretor for the picker view and Vallevio for the smart refresh layout. These names don't match the bindings, so the app won't compile. Every view needs to reference the libraries under their real Java-derived namespaces so the project builds again and behaves as before.

In this view, the using directives and the fully qualified LinePagerIndicator references all point at Net.Beltetro.Telletro.Magicindicator, and the popup import points at Com.Drasalio.Qmui.Widget.Popup. The bindings publish these types under Net.Lucode.Hackware.Magicindicator and Com.Qmuiteam.Qmui. So nothing here resolves: the navigator types, IPagerIndicator, and the indicator created in MagicIndicatorAdapter_EventForIndicator all fail. The fix is a pure rename of the namespace prefix. Type names, member names like Mode, ModeExactly and LineHeight, and the zero-height indicator setting all stay the same. I could add a global alias or a using-alias to cut down on the repeated long qualified names. But the other views use the same fully qualified pattern, and a straight rename keeps the change mechanical and easy to review.

The same prefix swap has to happen across the sibling views too. That covers the CircleNavigator and ViewPagerHelper references and the static using of CommonNavigatorAdapter. It also covers the QMUI Arch/Util/Textview imports, the picker view under Com.Bigkoo and Com.Contrarywind, and the refresh-layout listener signatures OnRefresh and OnLoadMore, which move to Com.Scwang. Layout XML that names these widgets probably needs a look as well, since a wrong class path there only fails at inflation time. The check is that the project compiles cleanly. Ideally the indicator screens should also open and show the same title-only selection without crashing.